Saving the selected reference conditions can crash with a null reference error when a selected item carries no model configuration in its Tag, or a Tag of another type. Such items should still be saved, with their condition read as if no control type were set. Removing an empty selection should also release its child controls rather than leave them behind.

In the save loop, each UcSelectedReferenceItem's Tag is cast to ModelConfigItem only when Tag is non-null. GetCondition is then called with modelConfigItem.ControlType no matter what. If Tag is null, modelConfigItem keeps whatever it held before, which may be null or a stale value. If Tag is some other type, the cast yields null. Either way it can throw or read the wrong control type. I will make the cast on every pass and test the cast result instead of Tag. Then a stale value never carries over. When there is no config item, I will pass an empty string as the control type. GetCondition still needs a look to confirm that an empty control type takes a harmless default path. A test should save a list containing an item with a null Tag and one with a foreign Tag, and expect no exception and no ModelName copied from a neighbouring item.

In the removal path, an empty ctrlSelect currently has Controls.Clear() called before Dispose(). Clear only detaches the children and does not dispose them. So Dispose then probably never reaches them, and they leak. Disposing first lets the children be disposed along with their parent. The Clear that follows is then just a harmless tidy-up.